The inventory scripts name their lookup variables carelessly, which makes the gift and item code harder to read than it should be. The field that holds the shop item fetched by ID in the gift-grid class carries a doubled, stuttering name. Sibling scripts have the same problem: the item grid and the shop description use the same doubled name, and the shop description also names its database handle like a leftover test. The gift-presenting logic calls a local holding gift data "Array", even though it is not an array. Clear names are wanted so the code reads plainly. No behaviour should change.

In InventoryGiftGrid there is a private ShopItemJson field, itemToAddAdd. When a gridID entry contains "Item", the code fills it with shopitemdatabase.FetchShopItemByID(gridIDID[i]). It then copies about fifteen properties from that field into iteminventory.BagInventory[i], starting with ID, Name, Description and Price and ending with GiftBox and Ribbon. The logic works. The trouble is the name: "AddAdd" looks like a typo, and it makes readers wonder whether there is a second, different variable called itemToAdd somewhere. The field two lines below it, itemToNPCGiftAdd, is named sensibly, so the stutter is the only odd one in this declaration block.

The fix is a plain rename to itemToAdd, in the declaration and at every use in the loop. I am keeping it a field and not turning it into a local in the loop, although a local would arguably fit better, because it is declared private at class level and other methods in this class may still read it. That needs a look before I narrow its scope. A pure rename carries no risk either way. I am also leaving itemToNPCGiftAdd alone, since it has no naming problem, and I am not touching the else branch that reads from the NPC gift database.

The same doubled name appears in InventoryItemGrid, where it is typed NPCGiftJson and filled from FetchNPCTPGiftByID. It also appears in ShopItemDes, so those change to itemToAdd too. ShopItemDes has a further oddity: its database handle is called databasetest. It becomes shopitemdatabase, which matches the field name InventoryGiftGrid already uses for the same component type. In PreaentGift a local named Array holds either a ShopItemJson or an NPCGiftJson. That name misleads, and it also shadows the System.Array type name, so I rename it to GiftData in both branches. Every renamed identifier is private or local, so Unity serialization and inspector bindings should not be affected. Public fields such as Money and BagFullUI keep their names.

The main risk is a missed occurrence. If I miss one, the compiler flags it as an unknown identifier, so that case is caught. The quieter risk is renaming into a name that already exists in the same scope. I should confirm that no class touched here already declares a member called itemToAdd or shopitemdatabase. Otherwise the rename would collide or shadow something. Scripts not covered here may also use the doubled name. A project-wide search for itemToAddAdd and databasetest should come back empty once I am done.

Since behaviour must not change, the useful test is a regression check. Write the bag inventory for a grid that mixes "Item" entries with NPC gift entries. The saved BagDataItem values (id, name, price, sellprice string, type flags, GiftBox, Ribbon) should match what the code produced before. Beyond that, the project should compile cleanly, and buying an item in the shop should still deduct the right price and load the prefab by slug.